Alarms loaded from the database never carry the ID of their alarm criteria or label. Callers therefore cannot look up an alarm's operator instructions from the alarm itself and have to hardcode an ID. Each loaded alarm should expose that ID so its instructions can be fetched directly.

The row-based initializer for an alarm reads the history fields, the acknowledge time when it is not DBNull, and AcknowledgerName. It then builds the acknowledging Operator from the same reader. It never touches the AlarmLabelID column, so alarmCriteriaID keeps its default. The instructions lookup expects a criteria ID, so it only works today when a caller passes a literal one. I'll read AlarmLabelID from the reader and assign it to alarmCriteriaID. Like AcknowledgeDateTime, I'll guard it with IsDBNull, because alarms without a label must still load. In that case the field stays at its default.

Whether the alarms query actually selects AlarmLabelID still needs a look, since GetOrdinal throws if the column is missing. The test should take the ID from the first loaded alarm, not a constant, and check that GetAlarmInstructions returns "Dispatch a guard to the door." and "Check the lobby camera." in that order.